The XSL attribute parsers are meant to share one attribute-parser base with the CSS side, but this parser still uses the old base type, node and context types and the old name for its resolved-flag hook. It needs to build on the shared base and keep marking inherited or defaulted values as resolved exactly as it does now.

Right now `AttributeParser` derives from `PropertyAttributeBase`. When `IsInherited` or `IsDefaulted` is true, it calls its `MarkResolved` override, which ORs 2 into `into.Flags`. Otherwise it hands the value to `ParseValue`. The shared base probably calls this hook `ApplyFlags`, and the Fo parser is moving to that name too. I'll add namespace-local using aliases so the existing names point at the shared types: `PropertyAttributeBase` to `CssAttributeParser`, `XmlNode` to `IXmlNode`, `ParseContext` to `XmlTree`. That way the class bodies barely change. I'm copying the same alias block the sibling parsers use, including an `AttributeName2` alias whose purpose is unclear, and it still needs a look.

The override gets renamed to `ApplyFlags`, and so does its call in the inherited/defaulted branch. Otherwise it keeps the wrong name and probably stops compiling as an override. The flag logic stays the same: the OR keeps other bits, and applying it twice changes nothing. A test should pin three things. Inherited and defaulted values set bit 2 without reaching `ParseValue`. Explicit values do reach `ParseValue`. Flags that were already set survive.